The hair salon bug-report popup reads the main character's hair colour from the wrong place. Hair is now split into separate pieces, so the old single hair category no longer matches. The popup should pick up the colour of the back hair. That should work even when that hair's mesh is currently hidden.

Right now the popup asks the main character's Dress for the item and object under DressCategory.Hair. It then takes the first SkinnedMeshRenderer under that object and reads "_Discolor" from its material. Hair is now split into back and presumably other parts, so Hair probably no longer holds the real hair. I'll switch both lookups to DressCategory.HairBack. It seems the natural piece to read the colour from, since it's likely always present. The other hair categories still need a look to confirm that.

GetComponentInChildren skips inactive children by default. If the back hair's mesh is disabled, say under a hat or in some hidden state, the call would return null and the material access would throw. Passing true includes inactive renderers. Reading .material still creates a per-renderer material instance, as the comment notes, and that behaviour stays the same. Other callers of DressCategory.Hair may need the same change. A test should check that the reported colour matches the HairBack renderer's "_Discolor", including when that renderer is inactive.